The program has no way to back up or restore its sales database. Users want to copy the database file out and put a saved copy back. For that, the program must know where the data file is. The open shared connection must not hold the file while it is being copied or replaced.

The class I'm changing keeps one shared connection, _conn, behind the conn property, and builds it on first use. Nothing else in the class knows which file the connection string from the "conStr" app setting points at. Nothing lets a caller release the connection either. A backup or restore screen needs both. It needs the database path, and it needs the shared connection closed so the file isn't locked mid-copy or mid-overwrite.

I'll read the path from the Data Source key in conStr rather than hard-coding a file name, so it always matches what the connection really opens. Matching the key ignores case and trims spaces, and double quotes around the value are removed. Path.Combine with the base directory handles relative paths and leaves rooted ones as they are. If no Data Source key exists, the path stays null and is looked up again on the next read.

I'll make the path settable, probably for tests or alternate files. CloseConn closes the connection and nulls it, so the next use of conn reopens it. Tests should cover relative versus absolute paths and a key written in a different case. They should also check that the connection reopens after CloseConn. The backup and restore forms still need a look to make sure they call CloseConn before touching the file.